Sale and purchase reports crash when the cross-tab setting CROSS_TAB_TABLE_NAME is QUARTER or DAY. Only MONTH builds the cross-tab data, so later loops over it fail. These reports should still run under any setting, just without cross columns.

In this sale report, CalculateReport reads CROSS_TAB_TABLE_NAME into crosstablename, but crosstabledata is only built inside the MONTH branch. The comment there already admits that under QUARTER or DAY it stays unset and the loops over it fail. UpdateField walks crosstable.Rows with no guard, so a null crosstable throws as well. The same pattern repeats in the other sale and purchase reports.

I could build data for QUARTER and DAY, but that is new behaviour, not a fix. The smaller step is to set crosstabledata to an empty DataTable right after reading the config. Then a loop over it runs zero times and adds no cross columns. UpdateField should return early when crosstable is null. I'll correct the misleading comment and apply the same two guards in each affected report. A test should run the report with QUARTER and with DAY, expect no exception and no cross columns, and check that MONTH output does not change.